When the user opens the customer signature pad while completing a work order, leaves the app, and comes back, the pad is rebuilt on top of itself, so its content is duplicated. The pad should be laid out once and stay as it was when the user returns, so the signature and the completion wizard still behave normally afterwards.

The signature dialog calls LoadData from OnStart, and the doc comment says outright that the views are built on each start. Each time the dialog goes through stop and start again, for example when another screen covers the app and then goes away, it builds its views again. The container that holds SignatureField then ends up with more than one child. The cleanest fix is in OnStart: run LoadData only while _signatureField is still null, so a later start keeps the views that already exist, and update the comment to match. Moving the build to a creation callback might also work, but I would have to check how LoadData depends on the dialog's state at start, so the null check is the smaller change. Since the form data is still drawn back onto the canvas at the end of LoadData, the first build loses nothing.

The test in this file pins this down. It opens the completion wizard, goes to the signature step, taps signatureBtn, and keeps a reference to SignatureField's parent ViewGroup. It then starts a HostActivity from the current activity on the device loop, goes back to ExecutionInstanceTabs, and asserts that the parent has exactly one child. After that it taps Confirm and backs out to "Complete", which shows that the wizard still works after the dialog is reused.